The hook surface for Terraria.Utilities.CrashDump (On.Terraria.Utilities.CrashDump) is declared in two source files, both as a plain static class. The project cannot build with two non-partial declarations of one class. The delegate types also need to be defined exactly once, or their names collide. The hook class should compile as one class: events in one place, the hook_ and orig_ delegate types defined once, and every public name and signature unchanged so existing handlers keep working. Neighbouring hook classes should qualify their EditorBrowsable attributes with global:: so the attribute always names the System type.

Right now this file declares `public static class CrashDump` in the On.Terraria.Utilities namespace. It holds the hook events, such as the GetCurrentThreadId event whose add and remove go through HookEndpointManager. It also holds all the hook_ and orig_ delegate types those events use. Another file declares the same class in the same namespace, also as a plain `public static class CrashDump`, with its own doc summary and an internal-use member marked EditorBrowsable Never. Two non-partial declarations of one type in one namespace do not compile, so the build fails because of this class.

I could delete one file and merge everything into the other. However, the second declaration already carries its own documentation and members. The split looks deliberate: it keeps the event plumbing separate from the type declarations. Making both declarations `static partial` keeps that split and turns the two parts into one type. C# requires the partial modifier on every part, and the static and public modifiers must not conflict. For that reason I change both declarations, not only this one.

Once the class is merged, any member declared in both parts becomes a duplicate definition. So the delegate block has to leave this file. The block contains hook_CreateDumpName, hook_GetCurrentThreadId, the two MiniDumpWriteDump overloads, WriteException, the three Write overloads, and the matching orig_ delegates. I intend to keep them with the other part of the class. I still need to check that every name and signature there matches what is being removed from here. The events in this file refer to those types by their simple names, so they resolve across parts without any other edit.

The MiniDumpWriteDump pair needs care. One overload takes expParam as a nint. The other takes it as `ref global::Terraria.Utilities.CrashDump.MiniDumpExceptionInformation`. The ref must stay on both the hook_ and the orig_ delegate of that overload, or handlers written against the old shape stop binding. The return types must also stay the same: string for CreateDumpName, uint for GetCurrentThreadId, and bool for the rest. Both parts of the class now have doc summaries. The compiler merges those, so that is acceptable, but the text should not contradict itself.

Related hook files for Secrets and TileSnapshot.TileStruct write `System.ComponentModel.EditorBrowsable...` without qualification. Inside namespace On.Terraria.Utilities, a bare `System` could bind to a nested or generated namespace instead of the framework one. I am not sure that happens today, but qualifying these attributes with `global::` removes the risk. The other CrashDump part already uses that form. I update those files in the same way without changing anything else in them. Other generated hook files may need the same treatment, and I still need to check them.

A test should first confirm that the project compiles. By reflection, it should check that On.Terraria.Utilities.CrashDump contains exactly one nested delegate for each hook_ and orig_ name listed above. Each of those delegates should carry EditorBrowsable(Never), and the ref overload's expParam parameter should be by-ref. A handler should also attach to GetCurrentThreadId and detach again through the event. It should return its own uint without calling orig and observe that value as the call's result.